BlockRay stops building once the scene gets its own chunk component alongside the wrapper around the native library's chunks. Every place it wraps a native chunk pointer now sees two types called `Chunk`, and handing the hit cell to the `block` out parameter no longer converts on its own. Block raycasts (picking, placing, line of sight) must work again, still reading the library's loaded chunks directly.

Each ray query in BlockRay asks `Dll.Instance.GetChunk` for the cell's chunk and returns false on a null pointer. Otherwise it wraps the pointer in `Chunk`, gives up if the chunk is not `Ready`, and reads `GetBlock` with local coordinates: x minus the chunk origin's x, and z minus the origin's y, which holds the world z origin. The scene now has a global `Chunk` MonoBehaviour that the chunk manager builds and hands the native wrapper through `Data`. So the bare name `Chunk` in BlockRay probably resolves to the component, or is ambiguous, and neither takes an `IntPtr`. I could add a using alias, but that hides which chunk is meant in a file that touches both worlds. Writing `Voxel.World.Chunk` at each of the four sites is explicit. I could also route reads through `World.Block`, but that returns 0 for unloaded cells and would silently change how rays treat missing chunks and the `Ready` check, so I keep the per-cell pointer logic as it is.

The `block = hit` assignments fail for a related reason: `hit` is probably now a different vector type than the `Vector3i` out parameter. I cast it explicitly, and I still need to confirm that this conversion exists and keeps every component unchanged. Tests should pin down that a ray hits the right world cell in a loaded chunk, including at negative x and z where the local offsets matter. They should also check that a ray into an unloaded or not-ready chunk returns false.